On the edit-expense page, clearing the note text and then opening a picker brings the saved note back, so an emptied note cannot be kept. Saving also leaves the store open, which keeps record files locked. Empty edits should survive picker trips, and record files should be free after saving.

The page keeps the note text in the field `note`, which starts as "". When the page loads again after a picker, it puts `note` into ContentTextBox only when `note` is not "". So "no note kept" and "the user emptied the box" mean the same thing. When the user clears the text and then opens a picker, the file contents win and the old note comes back. I'll start `note` at null and test `note != null`. That way any kept value, including "", replaces the file text, and the comment there should say this. Whoever stores `note` before going to the picker probably already assigns ContentTextBox.Text. That needs a look, so it keeps "" rather than skipping the empty case.

The save path writes through the isolatedStorage handle and then navigates away without disposing it. I'll dispose it before Navigate. The other pages wrap their CreateFile calls in Dispose for the same reason. Tests should open every store file with FileShare.None after delete, done or save, so that a handle still held throws.